Creating a custom battle room today sends only the dungeon, so the room opens without the creator's settings. The creator should be able to set a lowest join grade, a password and whether spectators may watch, all as part of creating the room, so players get the room they asked for.

At present, sendCreatCustomTeamMsg takes only a dungeon id and sends 008-001, so the creator's settings never reach the server. The room probably keeps default values until something else changes them. The protocol already has a configure request, 008-019. My plan is to add an overload that takes the grade, password and audience flag, calls the existing one-argument send first, and then sends 008-019 with the same dungeon id. That leaves the 008-001 message and its current callers untouched. Packing the settings into 008-001 itself would mean changing the wire format on both ends. The overload also takes _matchType, but nothing sends it; the match type appears to come from the dungeon, so I will say that in the doc comment.

Some things still need a check. WCGGSWriter_008_CustomGameOp needs a make_008_019_ReqConfigCustomRoom builder, which I still have to add or confirm. The server must accept 008-019 straight after 008-001, before the room is confirmed, and it must key the request by dungeon id rather than room id. The UI callers need to move to the new overload. A test should check that one call sends 008-001 and then 008-019 in that order, and that the grade, password and isCanOb values arrive intact, including an empty password.